The settings HTML page type values are being renamed across the project: the "about" page becomes APP_VERSION and the opt-out content page becomes OPT_OUT. Several older values (LetsConnect, DENVRNotificationPreferencesUXPageContent, ConsentUXPageContent, ManageConnectedDevices) are no longer supported. This page still references the old names, so it has to follow. The debug section should still appear on the app version page, and opt-out action forwarding should still happen only on the opt-out page.

Right now the page compares ViewModel.PageType to SettingsHTMLPageType.AboutUs in two places, in OnAppearing and in the PageType property-changed handler, and calls AddDebug when it matches. It also checks for OptOutUXPageContent before forwarding the web view's actions for opt-out tracking. When PageHtmlSource changes, the handler passes the raw HTML through unchanged for LetsConnect, DENVRNotificationPreferencesUXPageContent, ConsentUXPageContent and ManageConnectedDevices, and wraps it with HtmlUtils.WrapInHtml(..., "14") for every other type. The enum is being reshaped elsewhere and those identifiers are going away, so this code will stop compiling unless it moves to the new names.

I map AboutUs to APP_VERSION and OptOutUXPageContent to OPT_OUT. I don't try to find replacements for the four raw-HTML types. With them gone, the passthrough branch can never run, so the source-change path wraps every page in the same way OnAppearing already does. That keeps both entry points consistent. It also avoids a leftover conditional naming values that no longer exist.

The other files probably still need a look to confirm nothing else produces unwrapped full HTML documents. If something does, double-wrapping could make those pages render oddly. A test should check three things: that AddDebug fires only for APP_VERSION, both on appearing and when PageType changes later; that the opt-out forwarding is hooked up only for OPT_OUT; and that a PageHtmlSource update sets the source to the wrapped HTML for any page type.